The cut-sheet screen has several faults. Parts on the sheet do not take the colours of their layers, because the sheet manager is set up with the wrong control. The Delete menu item's enabled state is backwards between two selection cases. "Separate" runs even when the selected part does not sit on the pressed board. Deleting a board leaves its parts behind on the canvas, and after any delete the stale pressed element stays referenced. Parts should show their layer colours, Delete should be offered only where it is valid, and separate and delete should act only on consistent selections.

Right now `cutSheetCad.Initialize` gets `imgKamonRightSlider` as its fourth argument, alongside `stackPanelCut`, `cutSheetCanvas` and `cutSheetScrollViewer`. The parts take their colours from the layer list, so that slot should receive `lstFolder`. I'll pass `lstFolder` there and update the comment so it says the layer list is the source of the part colours. In the menu-enable logic, `menuDeleteNewPage` is set to true in the branch that also enables `menuCuttingList` and `menuNewTing`, and to false in the other branch. That is inverted. I'll swap the two values and note beside the first one that deletion is meant only for page breaks and comments.

`OnSeparateClick` currently only checks that `m_pressedCutPart` is a `CutBaseControl` and `m_selectedCutPart` is a `CutPartsControl`. It never checks that the part belongs to that board, so `PartsSeparate` could be handed a part from a different board. Adding `cutBase.IsChild(cutParts)` to the guard keeps the existing "otherwise nothing happens" behaviour for the mismatched case. I prefer this to having `PartsSeparate` validate internally, because the caller already has both objects and the no-op path is already there.

In `OnDeleteElementClick`, a board passed to `DeleteElement` would be removed while its parts stay on the sheet's canvas. Rather than teach `DeleteElement` to cascade, I'll refuse boards here, which also fits the menu now being disabled for that case. After a delete I'll clear `m_pressedCutPart`, so a second click cannot act on an element that is already gone. The manager's board-list syncing, with its index adjustments after removal and the layout refresh after resizing, is being adjusted alongside this. Tests should cover these cases: parts show their layer colour; Delete is disabled and a no-op for a pressed board; separating a part that is not on the pressed board changes nothing; and a second delete after the first does nothing.